The record class in App.Records exposes its stored strings as Text1 through Text8. These names say nothing about what each one holds, so callers have to guess or trace usage. The properties should have names that reflect their contents, as other record and mail-building code is getting.

Today the class has eight string properties, Text1 to Text8. Each is a plain getter and setter over a matching field, and the setter stores whatever it is given, including null or empty. Where the meaning is clear I am giving the property a descriptive name: Text1 becomes StartDate, Text4 Title, Text5 Subject, Text6 Body and Text8 DueDate. For Text2, Text3 and Text7 I can't yet tell what they hold, so I name them Value2, Value3 and Value7 rather than guess. I am changing only the public property names. The backing fields text1 to text8 and the accessor bodies stay as they are, so stored values and the null behaviour do not change.

This renames the public surface, so every caller of Text1 to Text8 needs updating. That includes any serialization or data binding that might rely on the property names, which still needs a look. The sibling label class uses some of the same names, such as Body, Subject and Value2, so the mapping has to stay consistent. A test should set each renamed property and read back the same value, including null and empty strings.